Dotted keys and sections in the custom config manager behave inconsistently. Reading a key maps dots in the key to nested XML elements, but dots in the section name are not mapped. Writing a dotted key does not create nested elements, and writing an existing key does not update it in place. Reads and writes should agree on a nested layout, so settings such as UI.Tree.Depth round-trip correctly.

On read, the code turns dots in the key into slashes and builds the XPath "/Configuration/" + section + "/" + key. So a key like Tree.Depth resolves to nested elements, but a section containing dots stays a literal segment and never matches a nested layout. I will apply the same dot-to-slash replacement to the section. On write, the code appends raw markup "<key>value</key>" under the navigator's current node. A dotted key therefore becomes an element name with dots in it rather than a nested path, and calling it again adds a duplicate sibling instead of replacing the value.

For the write, I will split the key on '.' and walk down from the current node. For each intermediate segment I use MoveToChild, and if the child is missing I create it with AppendChildElement and then step into it. If the leaf already exists, I update it with SetValue. If not, I append it as before. This is better than a single markup append because parents that already exist are reused. A new leaf still goes through unescaped markup, so the logged failure for markup characters still applies. Whether the write path also splits dotted section names probably needs a look. Tests should cover a write-then-read round trip of a multi-level key, and overwriting an existing key without creating a duplicate element.